When one configured share is a drive root such as "C:\" and another sits below it, such as "C:\Data", the folder map fails to record that the second is nested in the first. A file under C:\Data is then not attributed to the sub-share when checked from the root share. Drive-root shares should nest deeper shares just like any other folder, whatever order the shares are listed in.

Today the nesting check appends a "\" to each path before the Contains test, so "C:\DATA" nests "C:\DATA\SUB" but not "C:\DATA2". A drive root already ends in a backslash, though, so "C:\" becomes "C:\\". That string never occurs inside "C:\DATA", so neither branch links the two shares. The same fault hits both directions, both for sourceFolder against the map entry's GetLocalPath() and for the reverse. I'll trim any trailing backslashes before appending one, so both sides end in exactly one "\". Stripping the root case on its own would be narrower, but trimming is uniform and also covers a configured path like "C:\Data\". I keep Contains and the upper-casing as they are, and I update the comment to mention the drive-root case.

A test should build a map from "C:\" and "C:\Data" in both list orders, since each order goes through a different branch. It should then assert that CheckForSubShares on the root, given a device path under \Data, returns the sub-share's id.